The example control panel host closes the topmost form when a line arrives on standard input, but it does this by posting straight to the UI thread. The keypad's key events are never raised. The stdin line should act as the keypad's Back key and go through the keypad event service, so the example shows how the firmware delivers hard keys.

Today the example captures SynchronizationContext.Current on the UI thread. The background thread reading Console.In calls ui.Post for each line to run CloseTopmost. That path skips KeypadEventService entirely, so the example never exercises the Back key event that forms on the real panel listen to. The service now exposes RaiseKeyEvent(Keys). It maps Keys.Back to the BackKey event and, when InvokeRequired is true, marshals onto the topmost form's thread. So I can drop the captured context, subscribe CloseTopmost to KeypadEventService.Instance.BackKey, and have the reader thread call RaiseKeyEvent(Keys.Back).

One edge case: if no form is showing, or the caller is already on the form's thread, RaiseKeyEvent raises the event on the calling thread. After the last form closes, CloseTopmost probably runs on the reader thread, so it needs a look to be sure it tolerates an empty stack there. Form KeyDown handling stays as it is. The header comment needs updating too. A test should check that the service resolves through the component manager as IKeypadEventProvider, and that raising Back reaches an HPDialog as the topmost form and leaves no form on top.